The desktop app's code is being reorganised into the galneTra.UI.Desktop namespaces, and the buy-license form still names its localized messages with the shortened prefix Academics.ViewModels.Resources.R. After the move, those references can no longer be trusted to resolve to the shared academics resources, so the form may fail to build. The PayPal success alert and the failure error should keep showing exactly the same localized texts. The resource references need to be unambiguous no matter which namespaces end up around the form.

Today, Use_Paypal builds its messages from Academics.ViewModels.Resources.R. On success it shows an alert with the "request sent" text, the "check your email" text filled with the address email, and the "contact" text filled with App.Settings.Business.Email. On failure it shows an error made from the "failed" text, the "ensure connected" text, a newline, and the "if the problem persists" text plus the business email. C# resolves that shortened prefix by walking outward through the enclosing namespaces. As the desktop code gains new namespaces under galneTra.UI.Desktop, a closer Academics or a changed enclosing namespace can probably capture or break that lookup. That is the risk I want to remove.

The code elsewhere suggests adding a using for galneTra.Academics.ViewModels.Resources and writing plain R, as AddBulletin and TracksViewModel do. I'll fully qualify each reference with galneTra.Academics.ViewModels.Resources.R instead. This keeps the edit confined to these two blocks. It also avoids any clash with another R that might come into scope through this form's usings, which I'd still need to check. The calls to App.ShowAlert, App.ShowError, WpfLogger and the settings stay as they are. Whether App still binds to the application class after the reorganisation deserves a look, though nothing here needs to change for it.

Behaviour must not change: the same resource keys, the same format arguments, and the same order and newline in the error text. There's no runtime edge case beyond that. The main check is that the project compiles. A light test or manual run should confirm that both the success path and the failure path display the expected localized strings with the email substituted in. I should also search the rest of the desktop project for other shortened Academics.ViewModels references that need the same treatment.